When a constructed feature or dimension depends on features that did not execute successfully, it currently ends up with eHIT_NEEDED (or, elsewhere, DisabledbyGUIDE). A run should instead mark such dependents CANCELLED, like their cancelled inputs, so execution carries on to the commands after them.

Right now, after Construct succeeds, this command sets m_status to Done, or to Failure if bResults is false. It then walks m_Features, and the first feature whose Status is not Done sets bNoError to false, sets m_status to eHIT_NEEDED and breaks. That skips the hit-point pass, so the actuals stay cleared. eHIT_NEEDED describes a command waiting on more input, which is probably why a run stalls on these dependents. The sibling constructed commands also use eHIT_NEEDED or DisabledbyGUIDE for the same case. I want CANCELLED in all of them so that one state propagates.

I keep the loop and the break exactly as they are and change only the status it assigns, plus the comments that name it. The Failure path for a bad Construct stays, and so does the wrong-count case in the three-feature command. For the test, I build a perpendicularity dimension on the cancelled planes and learn a point after it. A run should then report both the parallelism and the perpendicularity dimensions as CANCELLED, and still report POINT1 Done.